Several problems in the shell view model. Refreshing the recent-directories list can break code that is enumerating it at that moment. On the device, opening an assay hands it to Wave Desktop but then also goes on to open it locally. Saving a reviewed audit trail deletes the entries the viewer never shows, and deletes earlier "Audit trail review" entries too. Saving also crashes when an entry has no review time. Each fix should keep the data the user already has, and saving a review should not fail or lose history.

The recent-directory rebuild works on `_allDirectories` in place. It walks backwards removing every entry whose `IsLocked` is false. It then appends each directory from `FileManager.GetRecentDirectories(Int32.MaxValue)` that `DirectoryAlreadyExists` does not reject. Only after that does it swap in a copy. The comment already promises that holders of the previous instance keep enumerating that instance, but the removals and additions have already changed that instance by the time the copy is made. Anyone iterating the old list can therefore see it change underneath them, and a `foreach` would probably throw.

The fix is to do all of that work on a new list built from the current contents, then assign it to `_allDirectories` in one step at the end. Copying at the end can never give that promise, and locking would be heavier than needed. Because duplicates must be checked against the list under construction, `DirectoryAlreadyExists` has to take the list as a parameter instead of reading the field. Otherwise it would compare against the stale list, which still holds the unlocked entries that are about to be dropped. Locked entries, including "Recent Assays", still survive. The check still skips `RecentAssaysFile` entries. The try/catch around each directory still ends in an add.

On the device path, the code calls `OpenFileInWaveDesktop` when `XfeSettings.IsRunningOnDevice` is true and then falls through. It goes on to the already-open check and the rest of the local open. The intent is clearly a hand-off, so the branch needs to return after the call.

The audit-trail save clears `fileAssay.AuditTrail` and refills it only from the reviewed copy, and it skips the "Audit trail review" category. The viewer hides `Settings` entries for templates (IsTemplate, IsUserTemplate, IsSeahorseTemplate) and hides `Create` entries for all other files. Those hidden entries never reach the copy, so every save silently deletes them. Review entries already in the file are lost the same way. The written-back types are actually the shown ones: `Create` for templates and `Settings` for others. Two comments claim the opposite, and I will correct both. Before clearing, I will snapshot the original entries. I then re-add those in the review category plus those of the hidden type for this file kind, and append the copy's non-review entries as before. The type assignment itself does not change. It would be wrong to keep everything from the original, because the shown entries would then appear twice.

The copy loop also calls `entry.ReviewTime.Value.DateTime` without a check, so any entry with no review time throws partway through. By then the trail has already been cleared and only partly rebuilt. I will copy the review time only when `HasValue`, and leave the default otherwise. `ReviewedBy` is still stamped with the current user only when the entry already has a reviewer. I am not changing that.

Tests should check the following. Enumerating the old directory list while a rebuild runs does not fail and still yields the old contents. Locked entries and de-duplication survive a rebuild. On the device, opening an assay calls Wave Desktop and does not open the file locally. Saving a reviewed trail for a template keeps its `Settings` entries, and for a non-template keeps its `Create` entries. Existing review-category entries are kept without duplication, and the copy's review entries are still not written back. An entry with a null `ReviewTime` saves without throwing.